The quest tests carry their own private way of typing commands into the cheat console, duplicating the file's existing cheat-command helper. Opening quest 1 should go through that single shared path, so console handling lives in one place and stays consistent across tests.

Today OpenQuestOne sends four commands through a local Console helper: "cash_f.100", "ulv.1." plus expShort, "questclear" and "quest.1". For each one, Console clicks Cheat on RsUIWindowMainMenu, types into m_Input on RsUIWindowCheatConsole, and clicks Send. After the four commands it calls Back() and opens the quest list. The test file probably already has a Cheat helper doing the same job, so Console is a second copy that can drift. I will remove Console and send the four commands through Cheat in a small loop over an array. That keeps their order and the expShort interpolation. Any other callers of Console need a look before it goes.

The risk is that Cheat may not leave the UI in the same state Console did. It might close the console after each send, or it might expect to be called from a different window. Back() runs right after the commands, so I need to check that it still returns to the room before "click RsUIWindowRoomQuest QuestListOpen". Otherwise the quest-list click will target the wrong window. Cash is set before the level, and questclear comes before quest.1, so the order matters. A test should confirm that OpenQuestOne still reaches quest slot 1 with the character at level 1, exactly expShort exp short of level 2, and with cash available for the step.